The generated search form has several problems. Dropdowns filled from the database leave their connection open when the query fails. Option names containing quotes, ampersands or angle brackets break the markup or show wrongly. After the back-button row, and after every row of four fields, the next cells are written without an opening row tag, so the table is malformed. The summary of the current search also drops exact conditions on fields whose label is already listed. I want connections always released, option names shown literally, well-formed rows, and every condition echoed.

Two places build a select element from the database. Each opens oCn_db, runs the SQL taken from the item's linkUrl, writes one option per row from the name column, and then closes and disposes the connection. The close only runs on the normal path. If ExecuteReader or a Read call throws, because of a bad linkUrl or a dropped server, control leaves the block before Close and Dispose, and the connection stays open until it is collected. I will wrap everything after Open in a try and put Close and Dispose in a finally. Setting oCn_db to null can stay after the finally, since it only matters on the path that does not throw. The existing comment says the close happens whether or not a query ran. I will extend it to say that it also happens when the query fails. I am not switching to a using block, because the surrounding code assigns and nulls the variables by hand, and a try/finally keeps that style with the smallest change.

The option markup puts the raw name value both inside a double-quoted value attribute and into the element text. A name with a double quote ends the attribute early. A name with a less-than sign or an ampersand gets read as markup. I will pass the attribute copy through HttpUtility.HtmlAttributeEncode and the text copy through HttpUtility.HtmlEncode, in both builders. The browser decodes entities in the value attribute, so the submitted value is still the original name, and any code that compares the posted value with the stored name should not be affected.

The table layout has a row problem. The back-button branch ends with "</div></td></tr>", and the row-closing step after every fourth field emits only "</tr>". The cells that follow are then written with no row open. Browsers repair this in different ways, so the layout is unreliable. The simplest fix that matches how the loop already works is to open the next row right where the previous one closes, giving "</tr><tr>" in both spots. The comment about the final field says it is written without a closing row tag. I should check that the code after the loop closes the row it is left in, and that nothing else adds a second "<tr>" right after these points. Otherwise I will get empty rows.

The search summary walks the parts of the where clause and finds each field's label in searchText. When intIndexOf is above 0 the label is already present, and today only 开始日期 gets a second echo, as 结束日期. Any other field whose label repeats is silently dropped. I will add an else branch that appends the field's own label and its HTML-encoded value. For the value, the substring length is one character shorter than in the date case, on the probable assumption that exact conditions end with the closing quote plus one more character. I need to check that against how those clauses are built. The comment saying later exact conditions are not echoed has to change too.

For edge cases, if IndexOf(" '") returns -1 the substring maths goes wrong, but that risk already exists in the date branch. An empty linkUrl still runs no query, and the connection is still closed.

Tests should cover several things. A failing dropdown query must leave no open connection. A name such as a"b<c must render as literal text and post back unchanged. With 10 fields, every td must sit inside a tr, with no empty rows. A repeated exact condition on a non-date field must appear in the summary with the correct value.